The settings dialog drives its view model, SaveAsState, through members with names that say nothing, such as avo, avp, avt and awg. Many of them are overloaded so that one name does unrelated things depending on the argument type: it reads the current page, sets the size, or registers the close callback. That makes the dialog hard to read and easy to wire wrong, since a slider or radio button could update the wrong setting without anyone noticing. The state members should have descriptive names that say what each one reads or changes. Dialog behaviour must stay exactly the same.

Today SettingsDialog talks to SaveAsState only through short, meaningless method names. Getters and setters share names and differ only by parameter type. avo() with no argument gives the current page, avo(double) sets the size, avo(bool) selects option two, and avo with a callback registers CloseDialog. avp works the same way: avp() returns the title, avp(int) selects a profile, avp(double) sets the gap, and avp(bool) selects option one. avs covers the profile description, the option-one value and the first output choice. The commands are the worst case: awh, awi, awj and awk are next, back, finish and cancel, and only the button handlers and ShowPage's button-enabling calls tell you which is which.

The real problem is that overload resolution is the only thing keeping these apart. OnSizeChanged passes sizeSlider.Value / 2.0 and OnGapChanged passes gapSlider.Value / 10.0. Both are doubles, and they go to different names only because one happens to be avo and the other avp. If someone drops the ".0", or passes an int where a bool was meant, the code still compiles and quietly calls an unrelated member. Giving each operation its own name turns that kind of mistake into a compile error. It also makes the property-changed handler readable, because every branch then states plainly which value it copies into which control.

I'm keeping the methods as methods and only choosing names: Title(), Profiles(), SelectedProfileIndex(), Size() and SetSize(), Gap() and SetGap(), the OptionOne/OptionTwo, MethodOne/MethodTwo and OutputOne/OutputTwo Selected and Value pairs, Summary(), Error(), CurrentPage(), SetCloseAction, and BackCommand/NextCommand/FinishCommand/CancelCommand. The code's style might suggest turning these into C# properties, and that would fit PropertyChanged well. But it would change the class's shape and every call site beyond this dialog, and I would have to decide how the setters interact with change notification. A pure rename keeps the behaviour identical and the change easy to review. Moving to properties can come later. While I'm here, I'm also fixing the swapped parameter names in OnStatePropertyChanged, where the sender was called e and the event args s, and renaming ShowPage's parameter to page.

The mapping needs care, because one wrong pairing would ship a silent bug. The constructor reads avw for option one and avv for option two, but the setters are avp(true) for option one and avo(true) for option two. The getter and setter letters don't line up, so I map each one from how it is actually used in this file, not from any pattern in the letters. The same goes for the methods: awb is method one and awa is method two, while the values are awd for method one and awc for method two. On the output side, avs(true) selects output one and avt(true) selects output two. The string-table keys compared in OnStatePropertyChanged stay as they are.

Beyond this file, SaveAsState itself needs its members renamed to match, and any other code that calls the old names has to move too. That probably includes the view model's own internal calls and perhaps other dialogs that share it, which still needs a search of the project. Because the old overloads disappear, the compiler should point out every call I miss.

A test should fix the mapping in place. Moving the size slider should change Size() and leave Gap() alone, and the gap slider the reverse. Checking each radio button should flip exactly the matching Selected flag and show the matching row. Each button should run its own command: back, next, finish or cancel. Raising PropertyChanged for the page key should call ShowPage with CurrentPage().